In the dalrira customization, picking an order from the order selector (opened with the car number from the main form) should give the full, current order record. The handler now uses whatever object the selector returns, which may be partial or out of date. It needs the authoritative order instead.

Right now the open routine reads "car_number" from IMain and opens FrmOrderSelector through FormHelper.Open, passing the car number. The selection handler then casts the sender to FrmOrderSelector and uses its SelectedOrder directly as the model. I want to switch to the selector form in the BraneRen namespace. Its SelectedOrder is probably a lighter list-row object and not the full order entity the rest of the handler expects, so I can't trust it as the model. Instead I'll take its id and reload the order with orderBll.GetOrderById. That way the handler works on current data from the store and not on a snapshot from the selector grid.

Both the open call and the cast have to name BraneRen.FrmOrderSelector. Otherwise the sender cast fails silently and yields null. Edge cases: if the cast or SelectedOrder is null, the id passed is null. GetOrderById still needs a look to confirm it handles a null id by returning null, so the existing model != null guard skips processing. A test should select an order and check the model is the stored order for that id. It should also check that a null selection does nothing.